SendZplOverTcp is harder to read than it needs to be. The buffer holding the encoded ZPL is named as if it were always a configuration label, though it carries any job. The catch clause spells out a long namespace-qualified type. I want it tidied without changing any behaviour.

Today SendZplOverTcp opens the connection and encodes ZPLData with Encoding.UTF8 into a buffer called configLabel. It writes the whole buffer to the connection and logs success. It catches Zebra.Sdk.Comm.ConnectionException, logs it and rethrows. The name configLabel is misleading because the method sends whatever ZPL it is given. A neutral name like bytes says what the buffer actually is. I'm keeping it a plain local rather than adding a helper, since it is used only for the single Write call.

I'll shorten the catch to ConnectionException for consistency. That compiles only if Zebra.Sdk.Comm is imported in this file, which is probably already true if the connection type is used unqualified. Still, I need to check the usings. I also need to make sure no other ConnectionException type is in scope that would make the name ambiguous or bind to the wrong type. The encoding, the offset and length passed to Write, the log messages and the rethrow all stay the same. Existing tests should pass unchanged. A useful check is that a connection failure still surfaces as the Zebra ConnectionException after being logged.